On Mono, the family list form has two problems. When the list is reloaded after its table is refilled, the grid does not show the new rows. Pressing Save also loses the last edit made in the current row, so that value never reaches the database. Users need to see the current list, and their edits need to be saved.

The load routine fills DsReports.ListFamily through the table adapter and then assigns DsReports.List to dgvList.DataSource. When the grid is already bound to that same table, the assignment changes nothing, and Mono's DataGridView probably does not redraw the rows of a table refilled underneath it. Setting DataSource to Nothing first and then rebinding forces a fresh bind. A short comment should say why, so nobody removes it as redundant.

In btnSave_Click, dgvList.EndEdit() commits the cell into the grid. The DataRowView behind the current row can still be in edit mode, though, and then ListTableAdapter.Update skips the pending change. I will call EndEdit on CurrentRow's DataBoundItem, cast to DataRowView, using null-conditionals so that it does nothing when there is no current row. A test should edit a cell, press Save, and then confirm the value is in the database and that a reload shows the rows.